At app startup the initial health count is a hard-coded 20, separate from the project's shared health definition. If the health ceiling is tuned in one place, new players' starting health can silently disagree with it. Starting health should follow that shared definition.

In AppInit, the startup block calls setHealthNum(20) alongside setIcePropNum(5), setFIndPropNum(5) and setAdTime(10). Per the comment, channel 1 then overwrites these values before SavePropData runs, so only the final values are saved. The 20 is a magic number that duplicates what I take to be the health upper bound in LocalDataDefine. The fix is to pass LocalDataDefine.LOCAL_KEY_HEALTH_UP instead of the literal. I am keeping the scope narrow and leaving ice, find and ad time as literals.

The constant's name is unclear: "KEY" suggests a storage key rather than a count. So I still need to confirm it is a numeric type setHealthNum accepts and that its value is the intended starting health, probably 20. If it differs, the comment's "20 health" becomes stale. A test should check that, on a non-overriding channel, saved health equals the constant, and that channel 1's override still wins.